The service-backed config provider ignores the default value. ReadString on a key the service has never stored returns null instead of the caller's default. LoadString does the same, and it never saves the default either. Callers expecting their fallback get null, and new keys never reach the service.

Right now ReadString and LoadString both just return whatever ConfigReadString on the service gives back, and their defValue and remark parameters are never used. A key the service has no entry for comes back as null, so every caller that passes a default still has to null-check. LoadString is meant to load with a default and a remark. It should also record the key so the key shows up in config listings afterwards, but today it never writes anything.

I'll fall back to defValue when the service returns null, using the null-coalescing operator in ReadString. In LoadString, on a miss, I'll call the existing WriteString with the default and the remark and then return the default. I'm reusing WriteString rather than a separate service call so the writing path stays in one place. An empty string is a stored value, so it should come back as-is and not be replaced. The test should show three things: ReadString returns the default for a missing key, LoadString returns its default, and a later ReadString with a null default finds that value persisted.